The entity key classes cannot round-trip. Load ignores the dictionary it is given, and ToDictionary returns null or an empty table. Keys built from an entity or an id also discard their argument. A key's values should survive being written to a dictionary and read back, so keys can be passed around and rebuilt.

In dz_ckhwlwfqtmssmKey, both constructors do nothing with their argument, Load has an empty body, and ToDictionary returns null. All but one of the other key classes have the same hollow stubs. One of them reads "Fpcode_Id" but writes "@Fpcode_id", so its own output cannot be fed back in. I want the constructors to keep what they receive: _entity for the entity overload and _Id for the string one. Load and ToDictionary should then delegate to shared helpers in the base class, LoadKeyValues and KeyValues. Those helpers walk the public read-write value or string properties, skipping the base class's own. Writing per-class code again would repeat the naming mismatch.

Matching in LoadKeyValues ignores case and a leading '@', and values are converted with EntityUtil.ChangeType. A null dictionary is ignored. KeyValues falls back to the entity's same-named property when the key's value is null or the type default. That way a key built from an entity carries the entity's id.

Tests should cover a Load→ToDictionary round trip, "@"-prefixed and differently cased names, and a key built from an entity.